The software update test only checks that the "update 2651 installed" message comes before the "update 2652 installed" message in the log. That passes even if 2652 starts before 2651 finishes. The test should confirm that 2651 completes before 2652 starts and that 2652 also completes.

The test deletes Update2652.txt and opens frmSLUpdate. It clicks btnInstallUpdates, then compares the IndexOf positions of "...update 2651 installed." and "...update 2652 installed." in rtbLog. That comparison is weak. If the first message is missing, IndexOf returns -1 and the check can pass wrongly. It also says nothing about whether 2652 began only after 2651 was done. I want the log to show "...update 2651 installed." followed directly, after a vbCrLf, by "Installing update 2652". That makes the order explicit.

I am replacing the comparison with Assert.Contains on that joined string. A second Assert.Contains checks "...update 2652 installed." on its own, so a missing message fails with a clear error instead of a confusing index comparison. This relies on the log really using vbCrLf between lines. The rtbLog line endings and the exact "Installing update" wording still need a look. The checks that follow on Update2652.txt and intLastUpdate being 2652 stay as they are.